The local variables in the Titanis card setup, and in the other Sauria card setups, have names that don't describe what they hold. For example, the card ID is called "value", energy cost is "dancost", and what are probably tail, evolution and ice cube fields go by "evoname", "regionspecific" and "animsource". Readers misjudge what each argument means. The names should describe their meaning, and every card should register exactly as it does now.

Titanis's Init builds a set of locals and passes them by position into SimpleCard. Several names don't match the slot they fill. "value" holds the card ID "Tit". "dancost" is the energy cost. "oldborder", set to 1, sits in what is probably the evolve-turns slot. "evoname", "regionspecific", "dewscope" and "animsource" are all null and fill the slots that are probably tail name, evolution name, default evolution name and ice cube name. So "evoname" lands in the tail slot, not the evolution slot. Anyone adding an evolution or tail to a card would likely set the wrong variable. I still need to check SimpleCard's signature to confirm the slot order I'm naming against.

The fix is a pure rename: cardid, energycost, evolveturns, tailname, evolvename, defaultevolutionname and icecubename. The argument order and every value stay as they are. Alternatives like a config object would touch SimpleCard and SimpleCardPrep. I want the same vocabulary across all card files, so Tiktaalik, Therizinosaurus and Thanatosdrakon (which uses SimpleCardPrep) get the same rename. A check should confirm that each card still registers with the same ID, costs, stats and null tail/evolution/ice cube fields, with evolve turns still 1.